The drawing code for foreground objects (order lines, movement queues, range circles) does not line up with the game's single key-binding enumeration or with the current action-status values. It refers to binding names that belong to no enumeration the game defines, and to an idle status the game does not have. Other windows have the same problem. As a result the code probably does not build. Even where it would build, the meant keys would not control these overlays. Path lines, ranges at the cursor and cloaked-ship ranges in test mode should all respond to the real bindings players use.

Every gate in this partial class of ForegroundObject that reads Game.Instance.ActiveKeyBinds indexes it through KeyBindType members, such as ForceAllRenderingWhenHUDIsOnInDebug, ShowSelectedObjectQueuesInsideHUD, DisplayNonReachableMouseMoveTarget and ShowFullCloakedShipRanges. The other windows use KeyBindCategory, KeyBindPurpose, or KeyBind indexed without a cast. The bindings the game actually tracks are KeyBind values, read by casting to int. So I am going to treat KeyBind as the one source and point every lookup here at the KeyBind member that means the same thing to the player.

The mapping follows from what each check does, not from the old names. The first two checks decide whether order lines and the movement queue get drawn. They run for every own unit when "show all my path lines" is held, and only for selected units when the waypoint modifier is held. Those map to KeyBind.ShowAllMyShipPathLines and KeyBind.WaypointMoveModifier. The check that moves a range circle from the unit to ZenmevelMouseInput.NonGUIInstance.WorldPoint maps to KeyBind.DisplayShowRangesAtCursor. That check appears three times: the counter-shot branch, the engineering-range branch and the general range circle. All three must change together, or the circles will disagree with each other while the key is held.

The cloaked-range override is the one I looked at twice. In test mode a held key sets SeenByHumanPlayer to true, so fully cloaked units still draw their range. There is no dedicated binding for this, so I am using KeyBind.Ctrl, matching how the save, load and selection windows now read modifier keys. The catch is that Ctrl also does multi-select and ship filtering elsewhere. Because the check is behind Game.Instance.TestMode, that overlap only matters in test mode, and I think that is acceptable. I would rather reuse the existing modifier than invent a new binding for a debug aid.

The attack-move line also compares ActionStatus against Idle. The normal, not-special state is called ActionStatus.Normal, so the line should draw when the status is Normal. The surrounding filter on ActionStatus.MinorFaction and MinorFactionStance.PlayerAlly keeps the same shape. Only the value in that inner comparison changes, so the conditions for who sees order lines stay as they are.

I considered adding compatibility aliases so the old KeyBindType names keep resolving. That would leave two vocabularies for the same keys, and it is exactly the spread across KeyBindType, KeyBindCategory and KeyBindPurpose that caused this. The save, load and selection windows are moving to KeyBind with an int cast and to the RunStatus values at the same time. Other callers still need a look for leftover references before this will build.

For testing, the first target is a clean build. Beyond that, I want to pin down these behaviours:
- Holding the show-all-path-lines key draws queues and attack-move lines for every own unit that can move.
- Holding the waypoint modifier draws them only for selected units.
- Holding the cursor-range key moves the counter-shot, engineering and ordinary range circles to the mouse's world point.
- In test mode with Ctrl held, a fully cloaked enemy's range appears, and without test mode it does not.
- An attack-moving or free-roaming unit in the Normal status draws its attack-move line.